The outgoing-mail response status reports internal technical states such as "IsReturn", "Undefined" or "WaitReplyOutOfDate". It should report what happened to the letter in everyday terms: returned, response received, draft, sent, waiting for a response, or no response. The status should read naturally wherever it is shown. The rules that decide the status stay the same.

The method checks conditions in priority order. A return comes first, then a reply. Next, a send date that is unset or later than CurrentDate counts as not yet sent. A send date with no wait date comes after that, then a wait date still in the future. Everything else means the waiting period is over. Each branch returns a MailOutResponseState member named after the mechanics of the check, not after the letter's status. So Undefined really means "not sent yet", and WaitReplyNotDefined really means "sent, no deadline". I only swap each return for the member that says what the state is: Returned, ResponseReceived, Draft, Sended, WaitingResponse and NoResponse. I leave the order and the comparisons exactly as they are.

I still need to check that MailOutResponseState defines these members. Anything else that matches on the old names probably needs the same rename. A test should cover every branch. It should check that a return beats a reply. It should check that a send date equal to CurrentDate is not Draft, because the check is a strict greater-than. It should also check that a wait date on the current day already gives NoResponse.